In the touch steering buttons, the left-button script sets the steer value through locals set to 1.5 and -1.5 and then cast to int, with a doc comment that leans on truncation. This is confusing to read and easy to break. The steer values it writes should be plainly readable as -1, 0 and 1.

In TouchButtonLeft.Update, two locals, steerValue and num, hold 1.5f and -1.5f. Each one is cast to int before it is written to MycarControl.Steer. The cast truncates toward zero, so the writes come out as 1 and -1. The class summary even explains that the code works only because 1.5 truncates. Anyone who changes those floats, or swaps the cast for a rounding call, would quietly change the steering. I plan to assign the literals 1 and -1 directly, drop the locals, and cut the truncation note from the summary. Behaviour should stay the same. Left still wins when both buttons are touched, because its check runs last in the loop. Steer is still not reset in this script.

TouchButtonRight has the same locals and casts, and the same comment about truncation, so it needs the same cleanup to stay consistent. A check should confirm that touching the right area gives Steer = 1, touching the left area gives -1, and touching both gives -1.